A division's battle result line never carries the base outcome. Decode reads basesResult (占領, 防衛, 陥落), but Encode never writes it. So whether a player base was defended or fell, or an enemy base was captured, is lost on the way to the result screen. The encoded line should include it whenever there is one.

ResultDivisionListCode.Encode builds its option list and ends with resultLog joined by '/'. It never emits basesResult, even though Decode reads it back. Any value the battle side puts into basesResult is therefore dropped. The battle result builder is about to fill it: 防衛 or 陥落 for a player base (dominion 1), and 占領 for another's base when the battle is won. I'll append a "basesResult=" option after resultLog, but only when the value is non-empty. Battles with no base (mapBase -1), and losses on a base that isn't the player's, leave it unset. Writing an empty entry in those cases would only add noise.

The existing rule still applies: only the text after the first '=' survives, and none of the three values contains '='. I'll also update the class summary, which currently says Encode never writes the field. A test should round-trip each of the three values through Encode and Decode. It should also check that a null or empty basesResult adds no option, and that decoding such a line leaves the field empty.